The formula-evaluation types have been renamed across the project. CompileContext, FixedBufferPtr, SuspensionHost, DataFormat, NancyContext and WithSym32 now go by new names. ScriptState still uses the old names in its constructor and in the CreatableTypes helper, so it no longer builds. It needs updating to match the rest of the project.

ScriptState derives from KeyedAuto and passes a fixed argument count of 2, the function type, the failure handler and true to the base constructor. Its constructor takes a CompileContext and a FixedBufferPtr. Its internal CreatableTypes helper takes SuspensionHost, DataFormat, NancyContext and WithSym32, plus six double out parameters. Sibling classes such as ActivityDay, ResourceBuffer and RedirectType now take TracedNode and AuthorityFake in their constructors. Their evaluation overrides take JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. ScriptState has to follow the same mapping or it won't compile against them.

I'm only changing the parameter types, one for one, in the same positions. The parameter names, the out doubles, the base-constructor arguments and the method body stay as they are. Any call site of CreatableTypes probably already passes the renamed types. I still need to check whether the body calls members that were renamed too, for example WriteEnum becoming ReleaseReader. No behaviour changes, so a successful build and the existing formula tests are enough to confirm it.